The shared metrics context (machine name, coin balance, player level) can only be set through separate setter methods. Callers want to assign these values like static properties instead. Stored parameters and the level sent with analytics events must stay exactly as they are today.

Right now `set_machine_name`, `set_coin_balance` and `set_player_level` are static void methods. They write into `s_machine_name` or into `s_global_params` under `COIN_BALANCE_KEY` and `PLAYER_LEVEL_KEY`. The level setter also forwards `(byte)level` to `Metrics.set_global_event_level`, which `Metrics.track_event` later puts into each event's "Level" parameter. I turn each method into a static property with only a setter, named `machine_name`, `coin_balance` and `player_level`, and move the existing body over with `value` as the input. I leave getters out on purpose. Nothing here needs to read the values back, and a getter on the dictionary-backed entries would have to unbox an `object`. So the property stays write-only and only changes the calling syntax.

Behaviour has to stay identical. That includes the byte cast on the level and its existing comment, which I don't touch here. Every call site of the old methods elsewhere in the project has to move to assignment, and the build will point them out. A test should check that assigning `player_level` stores the int in `s_global_params` and also updates the level that `Metrics.track_event` attaches. It should also check that `coin_balance` and `machine_name` land where the old setters put them.